The project helper in Devart.Common.Vs can't answer basic questions about a project. Callers can't tell whether it targets .NET Framework, .NET Standard or .NET 5/6, whether it is a Universal Windows project, or whether an item sits in the Miscellaneous Files project with no build action. Each caller ends up probing project properties on its own.

The wrapper and design-helper types it hands back also have unclear, meaningless names, so the code that uses them is hard to follow. I want these checks available as simple calls on a project, with wrapper and helper names that say what they are.

Today `CreateProjectWrapper` returns a type named `t`. It picks the implementation by testing in a fixed order: `af` for a web site, `ac` or `ae` for a web application depending on `IsMvcProject`, and `z` for a plain CLR project. The Dev11 guard calls `Devart.Common.Design.a.e()`, and the target-framework code calls `Devart.Common.Design.a.a(...)` to turn the TargetFramework property into a `Version`. None of these names says what it does. Callers elsewhere also reach the wrapper and the app settings file through other routes. They should go through this helper instead, which is probably what `ProjectHelper` refers to in the other call sites.

I'll give the wrappers descriptive names: `ProjectPropertiesWrapper` as the return type, then `WebSitePropertiesWrapper`, `MvcProjectPropertiesWrapper`, `WebApplicationPropertiesWrapper` and `ClrProjectPropertiesWrapper`. The design helper calls become `DesignHelper.GetVsVersion()` and `DesignHelper.GetFrameworkVersion(...)`. The branch order stays as it is, because the `VSWebSite` cast is only valid after the web site check and MVC is only tested inside the web application branch.

For classification, the .NET Framework and .NET Standard checks read the TargetFrameworkMoniker property and compare its prefix, ignoring case. `Properties.Item` can throw when a project type lacks the property, and `Properties` itself may be unavailable on some project kinds. So the check sits inside a catch-all that returns false. It also checks that the value is a non-null string before calling `StartsWith`.

For .NET 5 and later I don't want another moniker prefix, since those monikers probably share a prefix with .NET Core. Instead I reuse `TryGetTargetFramework` and accept `Net50` or `Net60`. To make that read naturally I'll turn `TryGetTargetFramework` into an extension method; existing static calls still compile. The catch is that any later framework value would need adding to that check by hand.

The Universal Windows check looks for the UAP flavor GUID {A5A43C5B-DE2A-4C0C-9213-0A381AF9435A} in the aggregate project type GUIDs, ignoring case. It tolerates a null result from `GetAggregateProjectTypeGuids2`. The Miscellaneous Files check compares `project.Kind` with `EnvDTE.Constants.vsProjectKindMisc`, also ignoring case. Items there have no build action, which is why callers need to detect them. All the checks become extension methods so call sites can read as `project.IsNetStandardProject()`.

Other files have to follow. The call sites that currently get the wrapper some other way switch to `ProjectHelper.CreateProjectWrapper`. The appsettings.json path moves to `ProjectFileHelper.GetOrCreateProjectFile`. The version lookups move to `DesignHelper`. One file needs a `Devart.Shell.Studio` using, and another re-aliases `Constants` to `EnvDTE80.ProjectKinds`. I still need to check that file for any remaining uses of `EnvDTE.Constants` members under the old alias.

Tests should cover each of the following:
- A project without a TargetFrameworkMoniker, or where reading it throws, returns false from both moniker checks.
- Moniker matching ignores case.
- .NET 5 and .NET 6 are detected, while a .NET Core 3.x project is not.
- The UAP GUID is found in any case, and a null GUID string gives false.
- A Miscellaneous Files project is recognised.
- `CreateProjectWrapper` still returns the web site wrapper ahead of the web application one, and the MVC wrapper only for MVC web applications.